The UI code is full of verbose, noisy call forms, such as explicit empty option arrays, wrapped option arrays, typed lambda parameters and duplicate locals. These make the window code harder to read and review. The wanted outcome is idiomatic, readable C# that behaves exactly as it does today.

In this file the preview window opens its vertical group with an explicit Array.Empty<GUILayoutOption>() after the padding style. The script-file SearchDropdown.Draw call also ends with an empty option array. Both are probably params parameters, so passing nothing gives the same empty array, and dropping the argument changes no layout. In sibling files the same clutter shows up as new GUILayoutOption[] { ... } wrappers around one or two options, typed lambda parameters such as (DataRef d), and a second Event.current local in the resize grip code. I am cleaning all of these together so the style is consistent.

I still need to confirm that SearchDropdown.Draw's last parameter really is params and has no competing overload. If it does not, the shorter call could bind to a different method or stop compiling. Nothing behavioural should change, so the check is that the project builds and the preview, dropdown, notes and step headers look and react the same.